The control panel's device handling misbehaves in three edge cases. When the pattern generator never answers the product-info query, the call still reports success and hands back all-zero product info, so a missing device looks connected. A firmware file shorter than the 16-byte header makes the CRC check crash and does not produce a CRC error. And when reading settings times out, the device is left open. Each case should fail cleanly: no device means not connected, a short file is refused, and a timeout releases the device.

The product-info method polls for a reply and counts polls in timeOut. It then copies bytes 4 to 9 of rxData into productInfo, closes the device and returns true no matter what. The existing comment admits this: after about 5000 unanswered polls the buffer is still zero, and callers get all-zero info as if the query worked. I keep the copy and the close so the device is still released, but I return whether timeOut stayed under 5000. A real reply then gives true, and silence gives false. I should check that the loop above really stops with timeOut at 5000 in the silent case, so that the comparison means "the device answered".

CheckCRC allocates an array of fArray.Length minus INDEX_START_OF_FILE. A file shorter than the header makes that length negative, so it throws before any CRC is compared. A short file cannot hold the header, so it cannot be valid. The simplest fix is to return false before the allocation. ValidateFile probably turns that false into ERROR_CRC_SOURCE_FILE, and the test expects that code for a three-byte file.

The settings receive loop waits for TOTAL_SETTINGS_RECEIVE_TRANSFER_PACKETS packets, with up to about 21 polls of 200 ms each. Its timeout path returns false without closing the device, and the comment says so. I'll call AtmelHIDwrapper.CloseDevice() before that return and update the comment. The test covers the short-file refusal. The two timeout paths need hardware, or a mocked AtmelHIDwrapper, to pin down.